In StartCOMPortConnection, and in the Widcomm stack's Reboot, boolean results are tested by comparing them against a local `result` variable that is always true. This is confusing to read. The checks should test the booleans directly, with the same behaviour as today.

In StartCOMPortConnection a local `result` is set to true and used only as a comparison target. The checks are `r == result` after `com.OpenComPort(portName)`, and then `IsBlueSoleilActive() == result` and `IsToshibaActive() == result`, which pick the display label in `btStackName`. Comparing a Boolean to a constant true gives the same answer as testing the Boolean itself. The extra variable hides that and makes a reader wonder whether `result` ever changes. The fix is to drop `result` and test `r` and the two probe calls directly. I keep `r`, because it is still assigned from OpenComPort and probably used later in the method.

The Widcomm Reboot has the same pattern around `WidcommStackRfconn_Init(widcommStack, 0) == result`, so I clean it up the same way. There, testing the return value directly relies on the interop declaration being marshalled as a real bool, which I should confirm. No behaviour should change. A test should check that an open failure still leaves the label untouched, and that the BlueSoleil, Toshiba and fallback labels are still chosen in that order.